In the HostExample host, Visual Studio–based dialogs that look up the IDE's UI shell service find nothing, so they cannot open modally or find a parent window. The host should give these dialogs a minimal shell so modal dialogs open owned by the main window.

Right now the host's setup code registers its services on the bridge by full type name: the variable selector under IWbVariableSelectorManager and IWbVariableSelectorManagerEx, among others. Nothing answers for SVsUIShell. Also, the Microsoft.VisualStudio.Shell ServiceProvider global is never set, so VS shell code that asks the global provider for services gets null. The cause is that the host lacks both the service and the route to it. I plan to add a small UIShell class that implements IVsUIShell. GetDialogOwnerHwnd returns the handle of MainWindowWrapper.GetMainWindow(), EnableModeless returns S_OK, and the other members return E_NOTIMPL. I will register it on the bridge under typeof(SVsUIShell).FullName, the same way the other services are registered.

Registering the service on the bridge is not enough on its own, because VS helpers resolve services through ServiceProvider.GlobalProvider. So I will also call ServiceProvider.CreateFromSetSite and pass it an OLE adapter that wraps bridge.ServiceProvider (BridgeServiceProvider.OleServiceProvider). Whether that adapter already exists, or how it maps GUIDs to the bridge's name keys, still needs a check. One edge case is that GetMainWindow() may be called before the main window exists. A test should confirm that resolving SVsUIShell from the global provider returns an instance whose owner hwnd equals the main window's handle.